The scene setup does not match how the editor holds some scenes. A few objects start shown when they should start hidden: the stage 1 announcement arrows, stage 6's item meeting, stage 10's Folmeed background, and stage 15's burn backgrounds and fire. Several sprites also start fully visible when they should start unseen, at zero alpha. These are the ending pictures, logos and frames, the ending's castle town, result background and buttons, stage 4's window light, stage 5's hint mark, and stage 15's event picture and eye. Because of this, fades and reveals happen before their time, and a test cannot show that the game actually brings them in.

Today the static Scenes setup records each scene's build list, its root components and the inspector values. It marks only two kinds of special start state. Objects listed through Hide start inactive, and the Harness.Untappable entries start without taps. Anything else is live and opaque from the first frame. So a scene like Ending shows bgCastleTown before FadeInCastleTown runs. The test even had to zero that colour by hand before asserting a fade. Stage 15 shows its fire and burn backgrounds before the door is opened.

I am splitting this into two fixes. Where the editor has an object inactive, I extend the Hide calls: Stage1's announsArrow1 and announsArrow2, Stage6's itemMeet, Stage10's bgFolmeed, and Stage15's burnBg0 through burnBg2 and fire. Where the object is active but its alpha is 0, hiding it would be wrong, because scripts tween its colour and a hidden object would swallow that. For those I add a Harness.Transparent table keyed by scene. It follows the same pattern as Hidden and Untappable, and for Ending it reuses Names("resultBtns") so every result button starts clear. The harness has to apply that table on load and probably print visibility lines such as "bgCastleTown visible" to the screen output. That part lives in other files and still needs a check.

The tests should pin down several things. The castle town and result screens should become visible only through their calls. announsLight should appear and then disappear, in that order. bgFolmeed should stay hidden until Volg speaks. Stage 15's fire and burnBg2 should show only after BurnEffet. eventPicture1 should start at alpha 0 and reach 1 through ChangeEventPicture.